The great hall panel (DaDian) opens with whatever content it showed last time, because toggling it on does not refresh it. Its sect-master label also errors out when the gang has no master role. The panel should show current data every time it opens and handle a missing master without breaking.

Right now the toggle method flips gameObject active state and then has an empty block under the activeSelf check. Opening the panel does not rebuild anything, so the zhangMen text, the jiCheng section and the rest keep whatever they held before. The refresh routine already exists as reloadSelf, so the fix is to call it inside that block. Closing the panel should not trigger the refresh.

Inside the reload, the master name comes from indexing ins.roleIndex with ins.gangs[1].master. That probably throws when master is unset or points to a role no longer in roleIndex, and a throw there would abort the reload partway through. I want to go through the gang's getMasterRole() instead, with a null-conditional on name, so a missing master just leaves the label empty. I still need to check that getMasterRole returns null in that case rather than throwing. A test should open the panel after changing game data and check that it shows the new values. A second test should open it with a gang that has no master and check that nothing throws.